When migrating tag sources, server-tag instances are currently kept or dropped by comparing the server id stored in their settings with the primary source server. That is the wrong criterion. An instance should be kept only if it was recorded for the same product type as the source installation, and dropped otherwise. Without this, migrated installations keep the wrong server-tag sources or lose ones they should keep.

Today MigrateDocument deserializes SerializedSettings into SourceServerTagSourceSettings with JsonConvert. It returns null when migrationInfo.PrimarySourceServerId differs from the settings' ServerId, and otherwise writes freshly serialized ServerTagSourceSettings back into SerializedSettings. The filter has to switch to ProductType, which means MigrationInfo needs a ProductType taken from the source's SettingsSerialized state variables. The startup service can read that with GetSettings and Convert.ToInt32. While doing this I also want to stop each handler re-parsing JSON. The document gets an object Settings that is parsed once when the documents are read, typed according to ServiceProviderId. The handler then just casts it, and it writes its result back as an ExpandoObject through a small ToDynamic helper. The FreshBooks handler follows the same pattern, and CreateTagSourceInstanceDocument copies s.Settings instead of deserializing.

Edge cases need care. The direct cast throws if the kind-to-type mapping is wrong, so that mapping in WithSettings has to match each handler. Null SerializedSettings still becomes an empty string before parsing. GetSettings should stop JSON from reparsing dates, so values stay as they were written. A missing ProductType converts to 0. Tests should show that an instance whose ProductType matches the source's is kept, one recorded for a different product type is dropped, and the kept instance ends up with empty rebuilt settings.